The "game" scene still has no tested behaviour: only the menu is exercised. A new game should deal the seven table piles from a shuffled 52-card deck. Pile i holds i+1 cards with only its top card face up, and 24 face-down cards stay in the deck. Clicking the deck should turn its top card face up onto the waste. When the deck is empty, a click should return the waste to the deck, face down and in the original order. Table and drag piles should fan their cards readably, and the drag pile's own quad should be invisible.

Today the tests build the menu scene and check its buttons, such as exit setting Application.quitting. Building the "game" level needs its own hook in Program.Build that adds an object carrying the game setup, so the scene's Start runs on the first frame. That setup code keeps the deck, waste and tables in static fields that Start assigns afresh, so each Build should begin from a clean deal. The base Pile only stacks cards 0.001 lower in z each. The vertical fan is left to the table and drag pile types, and I still need to check their drawDeck overrides.

I want the tests to drive the scene through Program.Build and Send rather than build piles by hand, because the bugs likely sit in the wiring: deal order, which card is flipped, and redraws after a click. The deal test should collect the 24 deck names plus every table's names and expect 52 distinct ones, which catches a card dealt twice or left behind. Visibility per table should match "only the last index is true." The fan check compares each card to the one above it: 0.26 lower in y under a face-up card, 0.09 under a face-down one, and 0.001 lower in z. I use four-digit precision because positions are floats. Flipping the bottom card of the seventh table and redrawing makes both spacings show up in one pile.

For the deck, the first click must move the last card, the top, leaving the first 23 in order. That card lands face up and the waste redraw puts it at the waste's x. Then 24 more clicks: 23 empty the deck and the last one recycles. The edge case is order. The waste must be reversed before it goes back, so the deck ends up identical to the dealt list, all face down, and the waste is empty.

The drag pile gets a direct unit test. Its renderer must be disabled at construction, so the pile constructor for that type needs to do it. I add three cards with the middle one face up and assert the same fanning rule.